The view model keeps two sets of fields for the data shared with the other tool: the current values (sharedDep, sharedArr, sharedCallsign, flyChronoActive) and their values from the previous tick. The second set differs only by a leading underscore, so the two are easy to mix up when reading or editing the change-detection logic. The previous-tick fields need names that say what they hold.

Right now the class has sharedDep, sharedArr, sharedCallsign and flyChronoActive for the latest values read from the shared data. Next to them are _sharedDep, _sharedArr, _sharedCallsign and _flyChronoActive, which remember what was seen on the last tick. The comparison that decides whether to call setFlightFromSharedData mixes the two sets in one long condition. It fires when the departure or arrival has changed and is not "" or "----", or when the callsign has changed at all. After it, the current values are copied into the underscore fields. With only an underscore telling the two sets apart, it is easy to compare a field with itself or copy in the wrong direction. This file also uses the underscore prefix for ordinary backing fields like _getFlightDataCommand, so the prefix says nothing about "previous".

I'll rename the four fields to prevSharedDep, prevSharedArr, prevSharedCallsign and prevFlyChronoActive, and update the comparison and the copy-back to match. Behaviour must stay the same. I'll search the whole project for any other use of the old underscore names so none are left behind. Since the fields are private, no other code should break.